This module builds its SQL parameter lists and its per-key accumulators with generic collections: List(Of Object), List(Of Date) and Dictionary. The rest of the code base uses plain object arrays and the VB Collection for the same jobs, and the neighbouring forms and common routines are moving to that style as well. I want the document-totals update, the yearly economic-data recalculation (articles, customers, suppliers) and the calendar/week generation to follow the same convention. The SQL they produce, including @P numbering and parameter order, and the rows they write must stay exactly as they are now.

Graba_Totales, Recalcula_Datos_Economicos and Graba_Economicos all follow one pattern. They add a value to a List(Of Object), add "@P" plus the list's Count to the SQL text, and pass ToArray() to Sql_Valores. The economic totals go into a Dictionary(Of String, Double(,)) for articles and a Dictionary(Of String, Double()) for third parties. The calendar keeps a List(Of Date) of days already present and a Dictionary(Of Integer, Date()) of first and last day per week. None of this is broken. It just differs from how the rest of the project is written, so it is the odd one out.

For the parameter lists I'll use an object array and an append helper, Añade_Valor, the same one the neighbouring code is starting to call. I still need to check that it grows the array by exactly one slot with ReDim Preserve and puts the value last. If it does, UBound(Valores) + 1 right after an append equals the old Count, so the @P numbers stay the same. Graba_Totales starts from an empty array (Valores(-1)) so the Claves take @P1.. first, as they do today. The economic inserts start from a two-element array {Anyo, code}, so the month values still begin at @P3. Sql_Valores then receives the array directly.

For the keyed data I'll use Collection and not a hand-rolled pair of parallel arrays. It gives me Contains and keyed lookup. Its For Each, however, gives back the items and not the keys. So each item becomes an object array {key, payload} and the loops read element 0 and element 1. The payloads are Double(,), Double() and Date() arrays, which are reference types. I can pull them into typed locals (Importes_Art, Importes_Ter, Dias), change them, and the change lands in the stored item with no reassignment. That is what makes the accumulation still work.

Collection keys must be strings, and that raises a few edge cases. Week numbers become CStr(Semana), and that includes the forced 0 and 53 weeks. Dates become CStr of the date's Ticks, taken from .Date on the read side so the two sides compare cleanly. Collection.Add throws on a duplicate key, and List.Add did not. CAL may hold the same date more than once, so I only add to Hechos when the key is not already there. Collection keys are also compared without regard to case, while the Dictionary was case-sensitive. Two article or customer codes that differ only in case would now add up together. That is probably harmless if the database collation already treats them as equal, but it is worth checking. Enumeration order follows insertion order, so the INSERT order should not change in practice.

Other code has to change as well. Acumula_Economicos and Graba_Economicos take the dictionaries as parameters, so their signatures switch to Collection. The same conversion is going on in the form code and the common module, and those places already call the helper, so it has to be available project-wide.

A test should capture the SQL text and parameter arrays for a Graba_Totales call with several keys and columns, and for one article, customer and supplier row. It should show unchanged @P numbering and values. It should also show that several rows for the same article and month add up, that months outside 1..12 are still skipped, and that rerunning the calendar for a year with existing CAL rows, some of them duplicated, inserts no duplicates and writes SEM rows for weeks 0 and 53 with the right first and last days.